GetRegFileName computes the subfolder part of a registry key using two scratch integers, i1 and i2, and a two-argument Substring. Every caller wants exactly the rest of the key after REG_KEY_ROOT, so these temporaries make a short method harder to read. It should express that intent directly and keep building the same file paths as today.

At present, when wsKey is not equal to AbComConst.REG_KEY_ROOT, the method sets i1 to the root's length and i2 to wsKey.Length minus that length. It then calls wsKey.Substring(i1, i2), which is just the tail of the key from the end of the root onward. The single-argument Substring(REG_KEY_ROOT.Length) returns the same string, so I can drop both locals and pass the root length inline. When the key is shorter than the root, Substring throws with either form, and the comment above the branch already says so. The prefix is still not checked, and I leave that as it is. The exact-root branch and the format strings stay the same. I am doing the same small cleanup in the localize getString, returning the expression directly.

A test should compare the root case and a key made of the root plus "\Opt" with entry "Size". That case should give the products path, then "\Opt\Size", then the extension, the same result as before.